The social tests do not show that the union "create" question's confirm button stays hidden until that question pops up, and the short friend-ID check compares the notice only with a language-table lookup. The tests should catch both a button visible too early and wrong wording.

Today the add-friend loop taps ButtonAddFriend, types an ID and waits for a notice. For both IDs it looks up the expected text with LanguageManager.Ins.A ("DT66" for "1234", "EF8" for "12345678901"). If that lookup returned the wrong sentence, the test would probably still agree with the game and pass. So for the too-short ID I want to pin the literal text the player must read, "ID至少为5位数字". The long ID still uses the table entry "EF8". That means each pair now carries the final expected string, and Notice takes id[1] directly.

The union flow taps ConfirmCreateButton and then Notice8ConfirmButton. Nothing checks that the confirm button was absent before the question opened. Since the question box parts now sit inside their own panel, which starts hidden, GameObject.Find("Notice8ConfirmButton") should return null until ConfirmCreateButton is tapped. I assert that right after typing the name. This pins that the button exists only inside its open question. A stray visible button would then fail the test instead of being tapped by accident.